The `AddAccessor` and `RemoveAccessor` methods on the desk item classes take a parameter called `dir`. That name suggests it must be a direction, but the methods accept any accessor object. I want the parameter to have a name that matches what it holds, so callers and readers aren't misled. Behaviour should stay exactly as it is.

Today `RemoveAccessor(object dir)` calls `ParentAccessorsList.Remove(dir)` and then raises `PropertyChanged` for `ParentAccessorsList`. `AddAccessor(object dir)` adds the object only if it is not null, then raises the same event. The name `dir` probably comes from a time when only directions were passed in. The type is `object` and the list is named for accessors, though, so the name no longer fits. The same pair of methods is repeated across several desk item classes. I'll rename the parameter to `accessor` in each of them so they stay consistent. I'm not pulling them into a shared base class, because the copies differ: one creates the list lazily when it is null, and the event is raised with both `nameof` and a string literal.

This is a rename only, and the comments about the null no-op and always notifying stay true. Callers that use named arguments (`dir:`) would break, so I still need to check for those.

A test should show that the behaviour is unchanged:
- Adding null leaves the list unchanged but still raises the event.
- Removing an object that isn't in the list still notifies.